When the tree descent reaches a leaf, it returns too many items. It copies the whole leaf array instead of only the entries that are actually in use, so stale or empty slots past the live count get added to the results. Only the live leaf entries should come back, so results match the tree's real contents.

Right now the descent adds any Allocations first. If ImportLess is non-null, it treats the node as a leaf, appends ImportLess to AsBsonMaxKey with AddRange and returns. Otherwise it looks up a child through SetIsChecked and recurses with OnGetPing. The leaf array looks like a fixed-capacity buffer whose used length is tracked separately in MethCallConv, which is probably the element count. AddRange copies the full capacity, so unused trailing slots, either default values or leftovers from earlier removals, end up in the output.

I'll replace the AddRange with a loop that appends only ImportLess[0] through ImportLess[MethCallConv - 1]. Another option is a helper that copies a range, but List.AddRange takes no count, and a small loop avoids allocating. I still need to confirm that MethCallConv never goes above ImportLess.Length, or the loop will throw. A count of zero should add nothing. A test should build a leaf with spare capacity, or remove items from one, and check that the results hold exactly the live items.